Several tables behind these data access classes can carry a SITE_ID column, but the classes ignore it. Records loaded through them always come back with no site, and a caller who fills in a site on a search object still gets rows from every site. Multi-site setups need the site to round-trip: read it whenever the table has the column, and narrow searches to it when a caller sets one. Tables without the column must keep working exactly as they do now.

This class builds its SELECT column list field by field. Each optional column is appended only when `_TableObjectSchema.Fields` contains it. The WHERE clause is built the same way: for each schema field with a non-null value on `dataObj`, it switches `sqlConector` between "WHERE" and "AND" and adds a parameter through `GetParameter`. The reader loop then copies each present column into the record's private backing field, mapping DBNull to null and going through `ConvertType`. SITE_ID appears in none of these three places, so the column is never selected, never filtered on, and never populated.

The fix is to give SITE_ID the same schema-guarded treatment in all three places, slotted between USER_10 and UDF_LAYOUT_ID. It should not be hard-coded into the query. The `ContainsKey` guard is what keeps tables and database versions without the column from failing, and the selected list and the reader have to agree, or `rdr["SITE_ID"]` would throw. I read it as a string, like the USER_n fields. In this class the filter compares with an exact `=`, while the sibling classes use LIKE, so it still needs a look whether `=` matches how the other string filters in this class compare. The data object needs a SITE_ID property backed by `_SITE_ID`, probably added alongside this. The sibling data access classes need the same three additions.

A test should cover four things. First, a schema with SITE_ID returns the stored value, and returns null for a DB null. Second, setting SITE_ID on the search object adds exactly one correctly chained condition, including when it is the first condition. Third, leaving SITE_ID null adds no condition. Fourth, a schema without SITE_ID produces the same SQL as before.